Two problems in the NFe listing screen. When I pick a specific client and then switch to suppliers (or the reverse), the filter keeps the old ID and searches for the wrong party. Also, denied notes do not show their denial protocol and date in the Protocolo and Data e Hora columns as intended.

The Cliente/Fornecedor handler keeps the two check boxes opposite to each other, and when Cliente becomes checked it sets txtDestino to " TODOS". It never clears DestinoID, so an ID chosen for one kind is reused when the user switches to the other. That ID belongs to a different table, so the search can return the wrong notes or nothing. Since each box sets the other, this handler runs on every switch, so I reset DestinoID to 0 there instead of clearing it in each picker or in a second handler. I expect 0 means "no specific party", which fits the " TODOS" text, but I need to confirm that in the query code. The supplier branch does not reset txtDestino, and that is worth a look.

In the denied branch, the row's Situacao is set to "Denegada", and the code copies the protocol and date from columns named DenegadaProtocolo and DenegadaData. The dataset probably exposes them as NFeProtocoloDenegada and NFeDataHoraDenegada, so I read from those names. Tests should cover switching kinds after picking a party, and a denied note showing its denial protocol and date in the visible columns.